Social profiles and friend lists that the social controller loads are held only in memory, so they are gone when the game restarts. They should be kept on the device, one per user, and be readable again by user id, for example to show cached data before services reconnect.

Right now SocialController keeps one SocialPlayer per SocialServiceType in _PlayerInfos, and SetPlayerInfo only overwrites that dictionary entry. Nothing writes those entries anywhere, so every session has to fetch profiles again. I want a save that walks every loaded player and a load that looks one up by user id. Keying by UserProfile.ID and not by service type fits lookups for a known user and keeps different accounts apart. PlayerPrefs with a fixed prefix is the simplest store already available in Unity, and it avoids managing files. I call PlayerPrefs.Save once after the loop, not once per player.

This needs SocialPlayer.SerializeToJSON and DeserializeFromJSON, which probably have to be written or checked so the friend list survives the round trip. Load returns null when nothing is stored or the stored string is empty. Tests should cover a save-then-load round trip that keeps profile and friends, and null for an unknown id.